When this request handler succeeds (code 200), it stores the returned player data into PR_Profile.Player but leaves GlobalVariables.Player stale. Code that reads GlobalVariables.Player then sees outdated player info. The global should be refreshed here too, matching the authenticate and authorize handlers.

In the success branch, the handler parses "player" and "user" from the response and writes player_data.toJson() into PR_Profile.Player. Then it reads the token and stores it in PR_Profile.AccessToken if it is not empty. A comment there says outright that GlobalVariables.Player is not updated, unlike in the authenticate and authorize handlers. Anything that reads the global after this call probably keeps using the earlier player. That could be wrong coins, wrong stats, or wrong identity.

The fix is to assign GlobalVariables.Player right after PR_Profile.Player is set, using PR_Player.Player. Storing the JSON first probably makes PR_Player.Player reflect the new data, but I need to confirm that the two are linked. The order matters either way: the assignment has to come after the profile write. I'll also remove the stale comment. A test should send a 200 response with a new player and check that GlobalVariables.Player matches it afterward, both with and without a token.